Submitting a page layout can leave half a layout in the database. When any step fails after the first writes, the rows already written stay behind while the client gets an error. A post with no client type, or a book post (client type 101) with no layout categories, should be refused with the bad-format code -1403. Today it either goes ahead or fails in a way the client can't read. Either the whole layout is stored and its key returned, or nothing is stored and the client gets a proper result document.

Today the page parses clientTypeID with int.TryParse and then checks for -1. TryParse writes 0 into the out value when it fails, so a missing clientTypeID becomes 0 and slips past that check. The request file is also read, and the DALLayout created, before the try block. A post without a file therefore throws outside the handler that builds resultXML. I'll reset clientTypeID to -1 whenever parsing fails, and move the stream read into the try. I'll also extend the bad-format condition so that client type 101 with an empty layoutCategories is refused with -1403.

The partial writes come from DBConn and DBDConn. Each DBConn opens a fresh SqlConnection, and each DBDConn closes it. Every stored procedure call therefore commits on its own, and a failure halfway leaves earlier inserts behind. I could try to undo them in the catch with delete calls. That means knowing which steps have already run, and it is fragile. Instead I'll make DBConn open the connection and begin a SqlTransaction only the first time. After that it only builds a new SqlCommand, bound to the shared connection and transaction. The command must have Transaction set, because SqlClient rejects commands on a connection with a pending transaction otherwise. DBDConn will just drop the command.

On success I commit right before building the OK result with the new LayoutPK. The finally block closes the connection when one exists. Closing a connection with an uncommitted transaction rolls it back, so every error path, including the -1403 throw, leaves nothing behind without any explicit rollback. I still need to check two things. First, whether DALLayout or any helper used in the middle of the page opens its own connection; that work would not be covered by the transaction. Second, whether the catch overwrites a resultXML that was already set.

A test should post as a staff account and check three cases. With only layoutCategories the result is -1403. With clientTypeID 101 but no categories it is also -1403. With 101 and a category that does not exist (999), the post gets far enough to fail with -1. After all three, no Layouts rows should exist for that author, which shows the rollback took effect.